Several local names in the analysis form's code say something other than what the variables hold, which makes the code hard to read and easy to change wrongly. The month loop uses a variable that looks like a year. The flag in the filter loop is true when a record is to be skipped, but its name reads as "go ahead". The set of prescriptions already counted, and the 0/1 count taken from it, are named after packages. Please give these variables names that match their meaning. Behaviour, results and progress reporting must stay exactly the same.

The background worker loops from monVon to monBis and runs one query per month. It reports jahr * 100 plus the loop value as YYYYMM, then calls fillAnalyseDaten with that value as both monatVon and monatBis. The loop variable is called jjjj, which is the usual German placeholder for a four-digit year. So anyone reading jahr * 100 + jjjj would first think something is wrong. Renaming it to monat makes the YYYYMM formula read correctly, and the call gets the obvious meaning "from this month to this month".

In the display loop, one bool is set by two switches: one on cbFilter and one on cbFilterKunden. Whenever it is true, the loop does continue. It is true when GesamtBrutto, Packungsanzahl or Rezeptanzahl is below filterValue, or when the customer-match condition fails. In every case true means "drop this record", yet the name isGo says the opposite. I'll rename it to ignoreSatz, which fits the existing mix of names such as isAbbruch and AnalyseSatz. I could instead flip the flag to a positive meaning and negate every condition. That would touch each comparison and risk an off-by-one mistake on the < filterValue tests. A rename gets the clarity without touching any logic.

In the per-row reading code, packungenDIC is keyed by jjmm plus PIC. So it identifies prescriptions, not packages, and the comment above it already calls them prescriptions. The first time a key appears, the local anz becomes 1. That value goes into Rezeptanzahl, or into the AnalyseSatz constructor for a new person. Later rows of the same prescription set gesamtBrutto to 0. The names gezaehlteRezepteDIC, rezeptKey and rezeptanzahl say what they count. This matters because a separate packungsanzahl already sits right beside them, and the old names invited mixing the two up. The dictionary's value is always 1, so a set type would fit better. I'm still leaving the type alone so this stays a rename only.

Some edge cases need care so that behaviour does not change. The flag is declared once, before the foreach, and it stays there. The cbFilterKunden switch has no default branch, so when its index is outside 0 to 2 the flag keeps whatever value it had before. The rename does not change this in any way. Whether that carry-over can ever skip a record by mistake still needs its own look, separate from this change. The prescription key format (jjmm, a space, then PIC) and the fact that the dictionary is built fresh for each call must both stay exactly as they are.

Nothing outside these methods needs to change. All the renamed items are locals, and the parameter names of fillAnalyseDaten and the AnalyseSatz constructor stay the same. I still want to search the file for any leftover use of the old names, for example in comments or in code further down the same methods. The compiler would catch a leftover in code, but not in a comment.

Testing is about showing that nothing changed. Run an analysis over a fixed set of data before and after. The progress values reported should be the same sequence of YYYYMM numbers and -1 steps. The analyseDatenDIC contents should match: Rezeptanzahl counting each jjmm/PIC pair once per call, GesamtBrutto taken only from the first row of a prescription, and the min/max dispensing dates. The filtered grid rows should match for each cbFilter and cbFilterKunden setting.